Passing plain objects such as strings to the list box item collection's range add does not turn them into proper list items. Adding or inserting ordinary values should yield items whose text is the value, in the right order, the same way adding one item at a time does.

Today the item collection's AddRange only takes an NListBoxItem array. It calls Attach on each element and throws away the return value, then hands the original array to the base AddRange. Attach already seems to accept arbitrary objects and return an NListBoxItem, since Add wraps its argument with Attach. So a caller passing an object array either misses this overload and reaches the base collection's AddRange, which stores raw strings, or cannot use it at all. I'll change the signature to take object[] and mark it new so it hides the base method. Then I'll collect Attach's results into a fresh NListBoxItem array and pass that to the base, so what gets stored is the wrapped items and not the raw inputs.

Insert already takes object and hides the base method, so it should behave the same way. The test should start with the existing list of Red, Green, Blue and None. It range-adds Cyan and Magenta and inserts White at position 0. Then it checks that reading Text through the indexer gives White, Red, Green, Blue, None, Cyan, Magenta. That pins down both the wrapping and the order of the items.